The pet book flow has two bugs. After the spin reward is collected, the result still reports failure. If the popup is closed before play is pressed, the wait for play never finishes and the flow hangs. The result should report success once the reward is collected, and closing the popup should let the flow continue.

The method that runs the spin-and-complete loop ends with a hard-coded `return false`. Its own comment says it yields false even after the reward was collected. So callers see failure even when everything worked. The fix is to return true at that point. I should still check that every other exit path, such as early returns and the `break` after one page completes, keeps its intended value. I also need to look at how callers treat the bool, since they probably branch on it.

In `WaitOnPlayClicked`, the `TaskCompletionSource` is completed only by the play button's `Clicked` handler. The `Closed` handler only detaches that click handler, so closing the popup first leaves the await hanging forever. I'll make `Closed` complete the task too. Both paths can now fire, so both must use `TrySetResult`, otherwise `SetResult` would throw on the second call. Tests should cover two cases: close-before-play completes the await, and click-then-close does not throw.